The command context has a method that records a named output property on the current result row, but it goes by a two-letter name, LD. Every command uses it, including column listing, metadata building, navigation views, subsite listing and the simple success-result commands. Anyone reading or writing a command has to guess what the call does. The setter should have a descriptive name, and every call site should use it consistently. Output must stay exactly the same: the same property names, the same values and the same order.

In this file the column-listing loop walks `columns` by index. For each column it records `name` and then `type`. A calculated column with a non-empty `ResultType` gets a type like "Calculated(Number)", and other columns get the bare `FieldType`. For `TaxonomyFieldType` columns it adds `termstoreid`, `termsetid` and `anchorid`, reading them through `writer.Gc` on `ListFields[ColumnIndex]`. After that it records the size and the boolean flags as strings. Last, `context.Lv` receives the internal name, which ends the row. Every one of those property writes goes through `LD`, and the name says nothing about what it does. Other files show the same pattern. They use `Context.LD` for metadata columns, including the `other:` prefixed keys, and `args.LD` for `result`/`Result` before `PushResult` or `Lv`.

I am renaming the method itself to `SetProperty` and updating every caller. I am not adding an alias beside `LD`. An alias would leave two names for one operation, and new code would keep mixing them. If the old name goes away, the compiler flags any caller I miss, including those in files I have not opened yet. I am keeping the scope to this one setter. Other short names in these files, such as `Gc`, `Lv`, `DL`, `Cy` and `G`, are just as unclear. Renaming them belongs in separate steps so that this step stays mechanical.

The rename must not change behaviour. Keys stay as they are, including the `other:` prefixes and the mixed casing between `result` and `Result`. Values and the order of writes also stay the same. That matters for the entity-name write in the metadata builder, which depends on `lastEntityAlias`, and for row termination through `Lv`/`PushResult`. A test should check that the column listing is unchanged in these cases: "Calculated(Number)" when a result type is set, plain "Calculated" when it is empty, and the three taxonomy properties only for `TaxonomyFieldType`. It should also check that the success commands still report their result property.